The main window's thread-safe method for showing or hiding the status-bar progress bar is misspelled "SetProgressBarVisiblity". Callers across the project repeat the typo, so it is hard to find by searching and looks careless. The name should be spelled correctly everywhere, with no change in behaviour.

In the joystick search routine, the progress bar is shown with SetProgressBarVisiblity(ElementVisibility.Visible) when the search starts. It is hidden again with Collapsed after _connectedJSIDsList is sorted. The method lives on MainWindow and marshals to the UI thread through Invoke when InvokeRequired is true. Its only problem is the misspelled name. The parameter-reading code calls it the same way. The clean fix is to rename the method itself to SetProgressBarVisibility rather than add a correctly spelled alias. An alias would leave two names for the same thing.

The rename has to reach every reference, or the build breaks. That includes the declaration, the self-referencing Action<ElementVisibility> delegate inside it, and each caller in this file and the parameter-reading file. A project-wide search for the old spelling should still be run to make sure nothing else uses it. Behaviour stays identical: null-conditional calls on mainWindow, the same visibility values, the same status messages. So a test only needs to confirm the project compiles and the bar still appears and collapses around a search.